When a PWM device handles a lanralin value message, the message's data bytes end up reversed on little-endian machines. Anything else that reads the same message afterwards sees corrupted byte order. The message should stay exactly as received, and the parsed value should not change.

Right now HandleLanralinValueMessage takes message.Data straight into lanralinValueData and, on little-endian machines, calls Array.Reverse on it. That reverse works in place, so the caller's message buffer is flipped. The existing comment even says so. The value read with BitConverter.ToUInt16 at offset ConstantValues.nc(1) comes out right, but the message object is left corrupted for any later logging, forwarding or handler that touches it.

I'll reverse a clone of the data array instead of the original. The offset still applies to the reversed copy, so the parsed value is unchanged. I'll also reword the comment so it says the message bytes stay as received. I prefer this to rewriting the parse with manual shifts, because it keeps the read identical to what works today. On big-endian machines nothing is reversed, so the copy just costs one small allocation. A test should pin down two things on little-endian: message.Data is byte-for-byte the same after handling, and the row added to FeatureData is the same value as before. Other handlers in this class probably use the same in-place reverse and still need a look.